Tearing down the unit skill edit UI does not reliably detach the "btn" and "paper" movies from their target movies. Detachment is tied to the button and paper lists rather than the targets. Cleanup should detach these movies from every target, so none are left behind or indexed wrongly.

In the finalize path, when `_btnArr` is non-null I walk it, call `finalize()` on each `BtnUnitSkillEdit`, and detach the movie named "btn" plus the index from `_targetArr[index]` in the same loop. The `_paparArr` block does the same with "paper". Detachment therefore depends on the length of the button or paper list, not on `_targetArr`. If the lists and the target array differ in length, some targets keep their "btn" or "paper" movies. Or `_targetArr[index]` is read past its end.

I'll keep the finalize loops as they are and move detaching into its own loop bounded by `_targetArr.Length`, one for "btn" and one for "paper". Each still runs only inside its existing null check. I still need to check whether `_targetArr` or any of its entries can be null at this point. A test should build mismatched counts and confirm every target loses both movies without an exception.